After resolution, MakeRecipe never gets its referenced card. Id_Ref stays null even when the card table holds a card with that id, so translated text and any other code reading the card see nothing. Resolving should look up the matching card from the card table. NewbieWorkRecipe and RevengeRecipe need the same fix.

Right now Resolve on MakeRecipe checks Id_Ref for null and calls Resolve on it if set. Nothing in this class assigns Id_Ref, though, so that branch does nothing unless some other code fills the field first. The recipe's Id is never used to look up a card. The fix is to assign Id_Ref by fetching "card.TbCardInfo" from _tables, casting it to cfg.card.TbCardInfo, and calling GetOrDefault(Id). I'm not adding a guard that resolves an existing reference, because the table should be the single source of the card. When no card has that id, GetOrDefault leaves Id_Ref null, which TranslateText already handles. RecipeInfo keeps its null-checked Resolve.

NewbieWorkRecipe and the other recipe class whose Resolve takes Il2Cpp dictionaries have the same gap. They need the same lookup, using Cast<cfg.card.TbCardInfo>() instead of as. A test should deserialize a MakeRecipe, a NewbieWorkRecipe and a RevengeRecipe with id 6. It should resolve each against a card table that holds card 6 and assert that every Id_Ref is that same card.